The comments in KeyPressHelper are garbled or misleading. The field comment for m_Key reads like a mistyped word. The press-check comment says "while the key is held" when the branch fires once per press. "Keyboard" is misspelled. Readers of this prototype helper should get comments that match the code.

KeyPressHelper keeps the key to watch in m_Key and tracks m_bKeyPressed. In the update method, the first branch runs only when kb.IsKeyDown(m_Key) is true and m_bKeyPressed is false. It calls m_OnKeyPress once and sets the flag, so the callback fires on the press edge, not every frame the key is held. The comment above that branch says the opposite, "while the key is pressed", which could lead someone to expect a repeating callback. The field comment has a mangled word where "key" belongs, and the else-if comment spells Keyboard as "Keyboade".

I'm only correcting the comments, not the logic. The else-if still calls Keyboard.GetState() a second time instead of reusing kb. That is worth a separate look, but it is outside this cleanup. Behaviour doesn't change, so no new test is needed. A test that holds the key across several updates and expects one callback would confirm the corrected wording.